The symbol manager still creates its utility helper from the HyDrawCAD2020_Utility namespace. The rest of the add-in is moving to the AutoCAD 2024 build, where that helper lives in HyDrawCAD2024_Utility. Until this form follows, it is out of step with the forms it works with. Choosing a library, and renaming, deleting or creating a folder in ManageSymbol, should all use the 2024 utility and behave as they do today. Without that, the project cannot build against the 2024 references alone.

In ManageSymbol, four handlers create a CUtility from HyDrawCAD2020_Utility. The library combo handler creates a local m_oUtility once the trimmed ComLibrary text is not empty. RenameFolder, tsbDeleteFolder and CreateNewFolder each assign the oUtility field and check CheckDataWritePermission before touching the tree. The forms this one works with (FEditUserMenuItem, FSettings, ManageSubSystem and the VESTCommands class) now take CUtility and Settings from HyDrawCAD2024_Utility. If this form keeps the 2020 name, it either fails to build or stays tied to the old assembly.

The fix is to point each of these constructions at HyDrawCAD2024_Utility.CUtility. I could add an Imports line and drop the qualifier, but the code already spells out the full name at each site. Keeping the explicit form makes the switch a plain rename with no risk of an unqualified CUtility resolving elsewhere. The declaration of the oUtility field is probably typed with the 2020 name somewhere else in this partial class, so it has to change too, or the assignments will not compile. Only the Utility library moves. Other imports, such as HyDrawCAD2020_CommonFunction and HyDrawCAD2020_DataInterface, keep their 2020 names, and I leave them alone. The project reference to the utility assembly still needs a look.

Behaviour should stay the same. A test should confirm that the permission check still gates rename, delete and create folder. It should also confirm that changing library still drops the cached menu data, so the drag-drop handler rebuilds it through GetMenuData.